When the app starts or resumes a stopped or paused Windows service, it creates a service controller that is never released. It should free that handle right after the start or resume request, so repeated service checks don't leak system resources.

Right now, when serviceStatus.ServiceStatus shows the service is stopped (judging by the "Starting Windows Service" log), the code builds a new ServiceController from serviceName and calls Start(). When the status is ServiceControllerStatus.Paused, it builds another one and calls Continue(). Neither instance is disposed. ServiceController wraps a native service handle, so that handle stays open until the finalizer runs, which may never happen in a long-lived process that checks services again and again.

I'll wrap each instance in a using block so it is disposed even if Start() or Continue() throws. The log calls and the branch conditions stay as they are. I don't wait for the status to change, so disposing right after the call is fine. I'll also check whether other places in the project create ServiceController without disposing it. A test should confirm that the start and resume paths still send the request and don't leave the controller open.